Every test class in the TVTBooking2 test project carries its own identical private copy of the polling helper that waits up to a timeout for a condition. The duplication is noise and lets the copies drift apart. The test classes should share one polling helper.

Each fixture, including this one with its Everest and Board rooms, declares a private static WaitFor. It polls the condition every 100 ms for up to seconds * 10 iterations, 20 seconds by default, and then returns one final evaluation of the condition. The same five lines appear in ServiceTests and in several other fixtures. The fix is to hoist this method onto the existing StandIns test helper, which already exposes Data. Every call site then becomes StandIns.WaitFor.

I could use a shared base class instead, but these fixtures already have constructors and Dispose, and StandIns is already the shared test utility. A static method there is the smaller move. The behaviour has to stay exactly the same: same interval, same default timeout, and a final check after the loop, so that a condition that becomes true on the last tick still passes.

Once the local copies are gone, the System.Threading using in each file is probably unused and worth a look. StandIns also needs to import System.Threading itself. No new test is needed, because the existing waits exercise the helper.